Several test classes each carry their own reflection helper for calling a window's private event handlers, with the window passed as sender. HackTests has a private `Invoke` that drives frmPassword, frmHack and the timed challenge forms. DeviceAndMacroTests has its own `Fire` that only works on Form1. The main-window handler helper repeats the same reflection call as well. The copies have already drifted apart in which binding flags they use. The device tests also each save and restore the shared program state in their own way. I want one shared way to fire any window's handler, and one shared save/restore, so the tests stay consistent.

Today HackTests declares a private shared `Invoke(target, name, args)`. It looks up the method with `BindingFlags.NonPublic Or BindingFlags.Instance` only and calls it with the target itself as sender. It is used to send key presses to frmPassword, to tick `tmrSeconds_Tick` on the challenge forms, to double-click nodes in frmHack, to save nodes in the admin window and to tick `SecurityTimer_Tick`. The device tests have a sibling `Fire(name, e)` that is hard-wired to Form1 and also accepts public handlers. The module-level `Handler` does the same reflection inline. Three copies of one idea, with slightly different flags, is the real problem.

I plan to put a single `Fire(target, name, Optional e)` in the Program module. It will use the target's runtime type, search NonPublic, Public and Instance members, and default the event arguments to `EventArgs.Empty`. `Handler` will then just wrap `Fire` in `OnUI`. The alternative the code suggests is promoting HackTests' `Invoke`, but that name is confusing next to `Control.Invoke` and the `OnUI` marshalling. It would also silently miss public handlers. `Fire` already reads as "raise this handler", so I keep that name.

In HackTests the change is mechanical. I rename the calls and drop the local method along with the now-unused `Imports System.Reflection`. The one behavioural difference is that Public is now included in the lookup. For these forms, where handlers are probably Private, that finds the same methods. `Fire` runs on the calling thread, so the existing call sites that sit inside `OnUI` or `Drive` callbacks stay on the UI thread as before.

In the same pass I'll move the duplicated state snapshot into module helpers, `SaveState` and `RestoreState`. Then DeviceAndMacroTests and DeviceTests will share one restore path. DeviceAndMacroTests' Dispose previously added the saved items without clearing the combo lists first. The shared restore clears them before re-adding, so that is the variant I standardise on. No new test is needed. The existing hack tests, such as the timed-challenge, password and security-level checks, should pass unchanged, and that confirms the helper dispatches to the same handlers.